The equipment slot can only show an item that sits in the player's bag. The welfare and activity panels need the same slot to show rewards that are not owned yet. That covers items known only by their type id, with a count text and a bound mark, and non-item rewards whose key names their icon, shown with no count and no mark. Without this, those panels cannot show what a reward is.

Today EquipSpr is built around a bag item held in `it`, and its other init methods probably read everything from that item. An award has no bag item, only a type id, a count string and a bind flag, or for non-item rewards a kind and a key. I will add two `EquipSprInit` overloads rather than fake a bag item, because a fake would drag bag-only behaviour into a display-only slot. Both overloads clear `it` so the slot no longer claims to hold a real item. They also set the icon depth and blank `Icon.mainTexture` first, so a reused slot does not flash the previous icon. The item overload asks `EquipUtil.GetDesp` for the definition, which may arrive later, and loads `def.mIconID`. The non-item overload loads the key directly. For now it ignores `kind` (3 in the comment's example) and always hides the count and the bound mark. A shared `LoadIcon` fetches "data/i/" + id.tran() + ".png" through `Global.netload`, the same path NormalItemStruct uses. It leaves the texture unset when the result is null. The slot needs the new `Icon`, `NumLabel` and `BindMark` fields, and the prefabs must wire them.

A test should pin down that the item overload shows the count text and the bound mark and sets the icon depth. It should check that the icon is empty until the definition arrives. For the key overload, it should check that the count is blank, the mark is hidden, and the icon is requested by the key. The shared TestPanel.Build can construct the slot.